When the extended tick bar is placed on the Left of a vertical slider or on the Top of a horizontal one, its ticks and labels come out facing the wrong way. The ticks are anchored on the edge next to the track, but they and every label (Minimum/Maximum, selection start/end, and TicksWithLabels) extend outward from that edge. They spill past the control toward or over the slider instead of sitting inside the tick bar. Right and Bottom placements look correct. Left and Top should mirror them, so sliders with ticks on those sides are readable.

The layout code picks a start and end point per placement. For the vertical case I'm fixing, startPoint sits at size.Width, the right edge of the control, which is the side that faces the track when the bar is placed Left. For Top, startPoint sits at size.Height, the bottom edge. Beyond those start points the drawing code assumes Right/Bottom. Ticks use a positive tickLength. Vertical labels go at startPoint.X plus 5 or 6 pixels, and horizontal labels go at startPoint.Y plus 3 or 4 pixels. So for Left everything runs past the right edge, and for Top everything runs past the bottom edge. That puts them outside the control, and the ticks and labels probably end up overlapping the slider track.

The ticks are the easy part. Both branches already anchor at the far edge. If I negate tickLength right before choosing startPoint, every later use of it points back into the control, and I don't have to touch the line-drawing code. I still need to check every place tickLength is read, selection ticks included. Each one should be measured from startPoint along the perpendicular axis, so the sign flip carries through. I'll leave oppositeEdgeOffset alone.

Labels can't be fixed by a sign alone. Text is drawn from its top-left origin, so mirroring across the tick origin also means subtracting the label's size. For Left the origin becomes startPoint.X minus the gap minus the label's Width. For Top it becomes startPoint.Y minus the gap minus the label's Height. I considered computing a direction multiplier once. Because of the extra size term, I'll use a Placement check with two explicit expressions at each site. That keeps the existing gaps of 5, 6, 3 and 4 pixels visible.

These are the places that need the change. In the vertical branch: the selection start and end labels, the Minimum and Maximum labels, and DrawVerticalTickLabels. In the horizontal branch: the selection labels, the Minimum and Maximum labels, and DrawHorizontalTickLabels. The positions along the track stay as they are. That covers the vertical centring on the track ends and the selection-label offsets along y. It also covers the horizontal x clamping: the Minimum label clamp to startPoint.X / 2, the pull-in at ActualWidth, and the y clamp to 0 and ActualHeight in the vertical labels. Those clamps still apply to the along-track axis only. I'll update the doc comments of both label helpers to mention the Left/Top behaviour.

There is one edge case. With Left, a label wider than the space left of startPoint.X gets a negative x origin. The same goes for a label taller than the space above the bottom edge with Top. Nothing clamps the perpendicular axis, and nothing did before for Right/Bottom overflow either. I'll keep that symmetry rather than add new clipping rules. The early return guards before the tickIndent subtraction stay as they are. Right and Bottom placements must behave exactly as before, since each conditional falls through to the old expression.

Tests should pin down the geometry for each placement. For Left, tick lines should end at an x smaller than startPoint.X. Each label's right edge should sit 5 pixels left of it for selection labels and 6 for the Minimum, Maximum and tick labels. For Top, tick lines should end above the bottom edge. A label's bottom edge should sit 3 pixels above it for selection labels and 4 for the others. The along-track clamping should be unchanged, for example the Minimum label never starting left of startPoint.X / 2. A regression check should confirm that Right and Bottom produce identical drawings.